Our UI tests each build and tear down their own window. Every test creates a form through a helper on ControlesSaisieTests, wraps its body in Try/Finally to close it, and other test classes borrow that helper and the reflection-based Appeler helper through an alias import or full qualification. The result is repeated boilerplate, deep nesting, and test classes that depend on an unrelated class. I want the UI thread runner to provide the window and always close it, with the showing and protected-method helpers available to every test class.

Today each UI test in this file calls FilUI.Executer with a parameterless lambda. Inside it, the test builds its controls and calls Appeler.Afficher on one of them. That helper creates a 600 by 400 form at the origin, adds the control, shows the form, pumps messages, focuses the control, pumps again, and returns the form. The test then adds the remaining controls, runs its assertions inside a Try, and closes the form in Finally. Appeler here is an alias for ControlesSaisieTests, so the file reaches into another test class both for Afficher and for the reflection helper, also named Appeler, that invokes protected methods such as OnPaint, OnDrawItem and OnMouseDown.

The form's lifetime belongs to the harness, not to each test. Every test repeats the same Try/Finally, and the assertions sit one level deeper than they need to. A test that forgets the Finally leaves a window open on the UI thread. The coupling also shows up in CalendarTests and DataGridViewTests, which call ControlesSaisieTests.Afficher directly. I plan to give FilUI an entry point, SurFormulaire, that creates the form, passes it to the lambda as Fenetre, and closes it however the body ends. Afficher then takes the form and the control, and does the rest of its old job: add, show, pump, focus, pump. I am moving Afficher and Appeler out of ControlesSaisieTests into a shared place every test file can call without qualification. I also drop the alias import here and the System.Reflection import there. Where exactly they live still needs a decision. A module in the test project is probably simplest.

I could keep Afficher returning a form and have the runner only do the closing. That splits ownership, because the runner would have to learn about a form the body created. Handing the body a form the runner already owns keeps creation and disposal in one place. Keeping the form creation inside Afficher and only wrapping the cleanup would still leave every caller to remember the wrapper, so I am not doing that.

The order of operations must not change. In PickersHintItemsColoursAndFonts, the button is shown and focused first, and only then are the combo boxes added. The hint assertions depend on Choix starting unfocused and gaining focus only on Choix.Focus(). The tree and list-view checks in the second test likewise run after the form is shown and its handles exist. The new Afficher must still show the form and pump messages before returning, and the form it receives must not be shown earlier in a way that changes focus. The runner must also close the form when an assertion throws, and it must let the exception reach xUnit rather than swallow it.

Beyond this file, the same rewrite applies to ControlesSaisieTests, where Molette keeps calling Appeler, now the shared one, and to CalendarTests and DataGridViewTests. Any other caller of ControlesSaisieTests.Afficher or Appeler also needs a look, since those members will be gone.

For testing, the existing assertions are the main check. Hint text, colour and font items, drawn pixels, gradients, the list view's label-click toggle and the tree view's double-click rules should all pass unchanged. Worth adding is a small test showing that the runner closes its form when the body throws, and that the exception still surfaces. That is the guarantee the removed Finally blocks used to give.